The About box cannot be opened when the library runs inside a host that has no managed entry point, such as a test runner. It should still open there, show the banner image and a non-empty program name, and this behaviour should be covered by a test.

AboutWindow builds labelProgram's text from Assembly.GetEntryAssembly(), then reads its title attribute and name. Under a test runner that call can return null, so the constructor throws before the window appears. The smallest fix is to fall back to the library's own assembly through typeof(AboutWindow).Assembly. A title and version still show that way, and there is no special "unknown" text to handle. I'll add a short comment explaining the fallback.

Launcher.About probably shows the window modally, so a test cannot reach the form after the call returns. Instead I hook Application.Idle and find the open AboutWindow through Application.OpenForms. Then I unhook, capture its single PictureBox and single Label, and close it so About returns. The test should pin down that the banner has an Image and the label text is not empty. It needs System.Linq and System.Windows.Forms imports.